The Android locale helpers create Java-side handles for the Locale class and the default Locale object on every call and never release them. Callers may query the country code or locale string repeatedly, so those references should be freed promptly instead of waiting on garbage collection.

Both helpers follow the same pattern. They construct an AndroidJavaClass for java/util/Locale and call getDefault to get an AndroidJavaObject. Then they read a string from it, getCountry in one helper and toString in the other, and return that string. Neither wrapper is disposed, so the underlying JNI references stay alive until the managed finalizer eventually runs. Each call leaks two references for some time, and that adds up if these helpers are called often.

The returned value is a plain managed string, so I can release both wrappers right after reading it and before returning. A using block would be tidier and would also cover exceptions. Here I just call Dispose on localeClass and defaultLocale explicitly in each method, which keeps the functions' shape unchanged. The empty-country case behaves as before, because only cleanup is added. A test can only check that the returned values are unchanged, and it probably needs an Android device.